The login command reports success even when the service fails to connect. Nothing gets registered, but the caller still gets a successful result, so later steps fail in confusing ways. A failed connection should be reported as a failed command.

Right now the command finds the company and builds a `ClientLogin`. It then loads `IApi` and registers the service and its app services in `_container` only if `service.Connected()` is true. When that check is false, execution just leaves the `try` block. As the existing comment admits, the command then returns `CommandResult.True`. The caller can't tell that the container is empty.

I'll add an else branch that throws an `InvalidOperationException` with a short message. I'll also reword the comment to match. Throwing inside the `try` sends the failure to the existing `catch (Exception)` handler, so a dropped connection takes the same path as any other login error. I prefer that to writing a separate early return. I still need to check what that catch block returns. It probably yields a failed result, but I should confirm it doesn't rethrow or swallow the error into success.

A test should use a service whose `Connected()` returns false. It should expect a failed result and nothing registered. The connected case should still register every service as before.